On Mono, several grids in the main form come up with their text columns squeezed far too narrow. This affects the series name and last-update columns, the chapter group and time columns, the group and author name columns, and the download list's series, title and group columns, so their contents are cut off and hard to read. On Windows the same columns look fine. I want these columns to open at a usable width on Mono too, without users having to drag column borders every time, and without breaking the existing fill behaviour.

The grids are built in code through a `Col<T>` helper, and the main text column of each grid is set to `DataGridViewAutoSizeColumnMode.Fill`. That covers `colSeriesName`, `colChaptersTitle`, `colGroupsName`, `colAuthorsName` and `colDlGroup`. The other columns keep whatever sizing the helper or the grid default gives them, probably AllCells or header-based sizing for the text columns. On the .NET Framework this works, because the grid re-measures as rows arrive and the fill columns take the spare space.

Under Mono the behaviour is different. As far as I can tell, Mono works out AllCells and Fill widths only once, when the columns are added and there are no rows yet. A column sized to its cells ends up roughly as wide as its header ("Time", "Group", "Last Update"). A Fill column can also come out narrow, depending on how wide the grid is at that moment. Later data never widens them, and that matches the truncation users see.

I could hook DataBindingComplete or RowsAdded and call AutoResizeColumns by hand, or set explicit Width values. Manual resizing would add a Mono-specific code path in several event handlers, and it might not behave the same on both runtimes. A fixed Width would be overridden by the auto-size modes anyway. MinimumWidth is simpler. Both runtimes respect it whatever the auto-size mode is, it does nothing on Windows wherever the computed width is already larger, and the user can still widen the column. So I'll set MinimumWidth on the affected columns right after they are created, before the AddRange call.

For the values, I'll give the free-text name columns (series, groups, authors) 300 and the date and time columns (series last update, chapter time) 140. Group columns in the chapters and download grids get 120, and the download series and title columns get 180 each. The download columns are set after that grid's visible columns are created, which means colDlSeries and colDlTitle must already be assigned by then. They are assigned a few lines earlier in the same method, but I'll check the order. I'll also add a short comment next to the series-name setting explaining the Mono reason, so nobody later removes these as redundant.

One edge case is that the minimums in a single grid add up. If the form is narrower than the total, Fill columns can no longer shrink to fit, and the grid shows a horizontal scrollbar instead. That is acceptable and better than unreadable text, but I should check the main form's default size against the download grid in particular, since it has three minimums. `colChaptersTitle` is a Fill column and gets no minimum. If it still collapses on Mono it may need one too, so I'll keep an eye on that. The hidden data columns in the download grid don't matter here, since they aren't visible.

Nothing else needs to change. No other code reads these widths, as far as I know, though it's worth a quick search for any saved column-width settings that might restore smaller values. Since this is layout, a test should build the form and check each listed column's MinimumWidth. The main check is to run under Mono with data loaded and confirm each column renders at least that wide, and to confirm on Windows that the Fill columns still take up the remaining space.